Several C# scripts still route simple null checks and string joins through the Boo runtime helper RuntimeServices, and pull in `using Boo.Lang.Runtime` (and in places `using UnityScript.Lang`) just for that. The config-file reader and the home screen's sound and music icon code do this. We want these scripts to use ordinary C# comparisons and concatenation so they read as normal C# and lean less on the old scripting runtime. Behaviour must stay the same: lookups in missing sections still return empty or null, and the same icon textures still load.

In ConfigFile, every null test calls RuntimeServices.EqualityOperator(x, null). That covers the section table fetched from m_data in the parser, m_data itself, and the per-section Hashtable in GetSetting, GetKeys and GetValues. Every value tested is a plain System.Collections.Hashtable, or the result of an `as Hashtable` cast, which is null when the cast fails. So a built-in reference comparison with == gives the same answer: no Unity object with an overloaded equality is involved. I replace each call with `== null`. Missing data then still gives string.Empty from GetSetting and null from GetKeys and GetValues, and a repeated section header still merges into the existing table.

Once those calls are gone, nothing in this file needs Boo.Lang.Runtime, so I drop that using. I also drop `using UnityScript.Lang`. GetKeys and GetValues still build a UnityScript.Lang.Array, but they name it fully qualified, so they still compile. The UnityScript dependency itself stays for now, and I won't claim this file is free of it. Replacing that Array with a List is a separate step.

ScreenHome uses RuntimeServices.op_Addition to build names like "SoundOn" and "MusicOff" and the "Textures/UI/" path. With string operands, + does the same thing. The one trap is precedence: + binds tighter than ?:, so the conditional must be wrapped in parentheses. Without them the result is wrong ("Sound" + !bSoundOn is not a bool) and will not compile. MsgElement's unused UnityScript.Lang using can go too. Other scripts that still use RuntimeServices need a check before this is done. Tests should confirm that GetSetting returns empty for an unknown section or key, that GetKeys and GetValues return null for an unknown section, that duplicate sections merge, and that the sound and music toggles load the right On/Off textures.